In the linked-slider code of the RenderContent namespace, the routine that rescales a locked partner slider uses local variable names that say the opposite of what they hold. The comment even has to warn "despite its name". Anyone touching the ratio math is likely to mix up the two locked values. The names should describe their contents so the code reads correctly, with no change in behaviour.

Today `from_value` is set to `to.LockedValue`, the partner's locked value, and `to_from_value` is set to `from.LockedValue`, the edited slider's locked value. The names point the wrong way, so the comment opens with "Despite its name" to warn the reader. The math itself is correct. If the partner's locked value is nonzero, it checks whether the edited slider was locked near zero (below 1e-12). If so, it applies the delta to the partner. Otherwise it scales by `from.Value1.Value / from.LockedValue * to.LockedValue`. The problem is only readability, and the names are a trap for the next edit.

I'm renaming `from_value` to `locked_value` and `to_from_value` to `from_locked_value`. That way the one tied to `from` carries "from" in its name, and the partner's becomes plain `locked_value`. I'm also rewriting the comment to state the mapping directly. Another option is to drop the locals and use `to.LockedValue` and `from.LockedValue` inline, as the delta branch already does. I'm keeping the locals to stay close to the current structure. Every use of both names needs updating, including the zero check, the near-zero check and the scaling expression. Since the names are local to this method, nothing else has to change. Behaviour stays identical, so the useful tests are the ones the comment examples already describe. Locked at 2 and 4, moving the first slider to 3 should give 6. Locked at 0 and 4, moving it to 0.5 should give 4.5.